After pressing Close on either PLC connection, the form still behaves as if the link is open. Any running cyclic read/write keeps sending commands on the closed handle, and the cycle button still shows its running state. Closing should fully stop activity on that connection and return its controls to the idle state.

Right now butClose_Click calls PLC.DeLink(Handle1) and shows the return code in txtReClose, and that is all it does. The comment even says EntLink1 is left as it was. If Timer1 is running, its tick probably goes on issuing reads and writes against Handle1 after it has been unlinked, and butScan keeps its running caption. The second connection's close handler has the same gap with Handle2, EntLink2, Timer2 and butScan2.

I will treat both connections the same way. After DeLink, I clear the link flag, disable the timer, and put the button caption back to "Cycle R/W" so it matches the stopped state. I still clear the state when DeLink returns an error code, because the handle should not be trusted after a close attempt. I need to check that "Cycle R/W" is exactly the idle text the scan toggle uses. A test should close while cycling and confirm no further commands go out, the timer is off, and the caption is reset.